Two problems with picking rows on the leaderboard. Clicking the player's own rank row never finishes: the return button stays disabled even after the server has sent the player's looks. And when two ranked players are picked one after the other, the answer for the first pick can be taken by the wrong row, so the avatar and the return button may not end up matching the later pick. Clicking your own row should end with the return button enabled. Picking players in turn should always show the one picked last.

Today `Leaderboard_ItemDetail.Update` returns at once when `selfDetail` is set. That early return is there to skip the selection mask, since the own row's mask means "not in rank". But it also skips the `requestAvatar` polling below it. So once the player clicks their own row, nothing ever sees `RequestLeaderboardAvatarSuccess`, and the follow-up work never runs, which probably includes enabling the return button's collider. The second problem is that the success flag is one shared static bool. Any row with `requestAvatar` set will take it and clear it, whichever role the reply was for. With two pending rows, the row for Ben can take the reply meant for Cal.

For the own row, I keep the highlight logic but only run it when `!selfDetail`, and let the polling run for every row. For the mix-up, I could give each row its own pending state or queue the replies. But the handler next to this one already shows the pattern: the grow system matches its pending request by the role ID in the packet. So `JsonSlot_Leaderboard` should store `packet.iRoleID` in a static next to the success flag when a leaderboard avatar reply arrives. A row then takes the flag only when that role ID equals its `targetID`. This is a small change that follows what the codebase already does.

The new static has to be reset wherever the tests reset the other leaderboard flags, so that a role ID left over from one test cannot satisfy a row in the next. Setting the role ID in the same `case` as the success flag keeps the two in step. The two-click case also depends on the request lock between clicks. The test has to wait that lock out and then let both replies land before the next frame, so that the shared slot holds only the later reply when the rows poll.

I'll add a helper that builds an inactive row with a `BoxCollider` on its return button, turns it on, and fills it with `SetRankItemDetail`. The first test logs in, clicks the own row, checks that the collider is disabled straight away, and then steps frames until it is enabled. The second test stores Ben and Cal with hair colours 3 and 5 and clicks both rows with the needed sleeps between them. It then waits for the second row's collider and checks that `currentSelectRole` is Cal and that the stored `m_InitWearData` has hair colour 5.